Grid cells for the sign-in list and the social list each repeat the same plumbing: naming and parenting the widget, setting whether it starts hidden, and telling the callback object when the widget is shown and when it goes. The "goes" notice comes from the widget's own destroy hook. So a cell created hidden and never shown may never report going, and the notice arrives late and can also fire on unrelated teardown. The wanted outcome is for every cell type to report show and hide the same dependable way whenever the grid clears its cells, with that behaviour defined once.

Today GridDynItemSignIn and GridDynItemSocial each store active, callbackObj, showFun and hideFun. Each create clones its prefab, sets name and parent, calls SetActive, fills the widget, and sends showFun with the widget. The hideFun name goes into the widget itself: ItemSignIn.setData and ItemSocial.setData take it, and each widget's OnDestroy sends hideFun to the callback object if that object is still alive. The GridDynItem base only declares an abstract create, and the doc comment explaining active, showFun and hideFun is copied onto both constructors.

The weak point is relying on OnDestroy. Unity does not, as far as I know, call OnDestroy on an object that was never active, so a cell created with active false and never shown probably never sends hideFun. Destroy is also deferred, so the notice comes after the grid has already moved on, and OnDestroy runs for any teardown, not only when the grid clears. Because the grid's clear loop knows exactly when a cell is being dropped, I want the notice sent from there, right before Destroy, not left to the widget.

So I lift the common state and steps into GridDynItem. It gets a constructor that takes active, callbackObj, showFun and hideFun. create becomes a concrete method that asks a protected abstract hook for a filled widget, then sets name, parent and active state and sends showFun. It keeps the widget so a public hide can later send hideFun with that same widget. m_callbackObj stays protected because ItemSignIn still needs it for clicks. Subclasses keep only their own data, plus the click function for sign-in, and just clone and fill. The widgets lose their hideFun fields, setData parameters and OnDestroy handlers, and the shared doc comment moves to the base class. An alternative would be to keep the per-widget OnDestroy and only share the constructor, but that keeps the missed-notice problem.

In the grid's clear loop I call item.obj.hide() before Destroy. Any other place that destroys cells without going through that loop still needs a look, or those cells will silently stop reporting. I should also check whether any caller passes a null callback object, since the old OnDestroy guarded against a null one. Tests should check that clearing a grid sends hideFun once per cell, including cells created hidden, and passes the same widget instance showFun received. They should also check that sign-in clicks still reach clickFun.